When a level is entered at a saved checkpoint, the character is placed with its top-left corner on the checkpoint position. That position is the checkpoint item's centre, so the character ends up offset from where the checkpoint really is. It should stand on the ground right at the checkpoint, with the middle of its feet there.

PlaceAtCheckpoint sets Global.levelOffset to the negated checkpoint position and then moves the character to Vector2.Zero. The sprite's top-left therefore lands on the checkpoint item's centre. The checkpoint is stored as that centre, so the character appears shifted right and down, maybe into the ground. My fix is to put the sprite at the origin first and read its BoundBox. The offset then becomes the box's bottom-centre minus the checkpoint. The middle of its feet sits on the item's centre, which is above the ground, and the character falls onto the platform below. I use the box instead of the texture size because that is what collision uses.

The start-position branch should stay as it is. The existing test that expects the offset (-1200, -550) has to change to the new value, which adds the feet offset to each axis. A new test should save a CandyHills checkpoint at (1200, 550) and run about 60 frames. It should then assert that the box bottom equals the first platform's top and that the box centre X, in level coordinates, is 1200.